The export choice in the print preview screen maps its buttons to the wrong formats. Pressing the first option gives a Word document, and there is no PDF at all. Each screen's export should produce the same format for the same button: PDF first, then HTML, Word, image, Excel. A user picking PDF should get a PDF from any screen.

In viewform the index I picks exportX.SelectedFormat in a fixed order today: 1 is DOC, 2 is HTML, 3 is IMAGE, 4 is XML and 5 is EXCEL. PDF is missing, yet the shared export dialog (utilform, with its pdfbut button) offers PDF. The other export screens use the same index scheme, and their tables disagree with this one. I'll change only the table, to PDF, HTML, DOC, IMAGE, EXCEL, so that the index means the same thing as in the other export screens being reordered the same way. XML drops out. The rest of the routine should stay as it is: the license key line, SilentMode, the properties dialog and the error handling around Kill after it.

The main risk is whatever sets I. Anything that passes I expecting the old order will now get a different format. Those callers still need a look to confirm they pass 1 for PDF. A test should drive the dialog's PDF button through the print preview and check that PDF is the format chosen, not Word.